The UI test classes that drive the generic table form and its record form each carry their own private copies of the same helpers: find a control by name, click a button and wait, open the table with the user's predefined query, open a new or existing record from the table, and list the ids the table shows. The CfgContador tests and the FormFichaSimple tests have near-identical versions that differ only in the form type and a couple of settings. I want one shared set that every test class uses, so fixes to how a table or record is opened apply everywhere and new test classes stay short.

Right now CfgContadorTests has its own Campo, Pulsar, AbrirTabla, AbrirFicha and Filas. AbrirTabla prepares the environment, loads security for a temporary table named TMPCFGCONTADOR, creates PREFormTablaAdvGrid.frmTabla by reflection, and looks up the predefined query id for user 1. It then hardcodes the name "CfgContador_T_General", idCfgCampo 521 and tipoFormulario "NORMAL", refreshes the grid, and opens the form in the MDI. AbrirFicha either sets estadoFicha to "PNuevo" and triggers GC_DoubleClick with no arguments, or sets "PModificar", focuses the row of the given id and double-clicks. It then returns the single MDI child of type PREFormFicha.FormFicha. FormFichaSimpleTests has the same code with a few differences. It already takes the name and idCfgCampo as parameters, hardcodes "SIMPLE", uses TMPFICHASIMPLE, returns FormFichaSimple, and calls Entorno.Responder() inside AbrirTabla. Its edit path also does not set estadoFicha to "PModificar".

The duplication is plain: each test class carries its own copy of the same helpers. Apart from the security table name, the Responder() call and the "PModificar" flag, four things vary: the form name, the idCfgCampo, the tipoFormulario string, and the concrete record form type. I'll move everything into the Entorno module, which the tests already use for Preparar, Esperar, Carpeta and Responder. AbrirTabla takes tipoFormulario as a fourth argument. AbrirFicha becomes generic, AbrirFicha(Of T As Form), and returns the single MDI child of type T. That lets each test keep its strongly typed access to idTabla without casting. I could pass a Type, or return Form and cast at each call site, but the generic parameter is the cleanest option and keeps the calls readable. Campo and Pulsar change to take a Control instead of a Form, since that is all they need.

Some edge cases need care. The security table name has to become one shared value, TMPPRUEBAS. I need to confirm that CargarSeguridad with this name doesn't collide with anything else the suite or the application creates. The shared AbrirFicha always sets "PModificar" before a double-click on an existing row. For CfgContador this matches what it already does. For FormFichaSimple it is new behaviour, and I should check that the FormFichaSimple path either ignores the flag or expects it. The Responder() call that FormFichaSimpleTests made inside AbrirTabla doesn't belong in the shared helper, because CfgContador sets its own Entorno.Responder(DialogResult.Yes) before opening. So FormFichaSimpleTests gets a constructor that calls Entorno.Responder(). xUnit creates a new class instance per test, so that runs before every fact.

In CfgContadorTests, every call site must now pass "CfgContador_T_General", 521 and "NORMAL", and name PREFormFicha.FormFicha explicitly. That covers the new-record test, the reopen by id, and the second test that opens record 1 directly. BuscarTabla stays local because it is specific to this class. Because the Filas, Campo and Pulsar names are unchanged, the call sites that use them resolve through the module without edits.

The module code uses Reflection.Assembly and Path, so Entorno needs the matching imports. Its late-bound calls on tabla also need Option Strict Off in that file, as the test files presumably have today. I'll check that before relying on it.

No new test is needed. The existing facts in both classes are the check. CfgContador should still list id 1, open the FormFicha of type PRECfgContador.CfgContador_F_General, and round-trip the edits. Prot10 should still open a FormFichaSimple and list the new procedure. If both classes pass unchanged in their assertions, the shared helpers behave like the copies they replace.